In the supplier verification use case, the result of the contact check is held in a variable named `v2`. The name says nothing about what it holds, which makes the nested supplier and contact checks harder to follow. It should get a descriptive name, with no change in behaviour.

The method switches first on the supplier verification result. Only in the `VerificacionProveedor.Ok` branch does it call `repositorio.VerificaContacto` with `p_empgrupo_cod`, `p_ggclipr_cod`, `p_contactip_cod` and `p_nombre`, then switch on that result. The comment there explains the ordering: an unknown supplier is always reported as such, never as a missing contact. The local holding the contact result is `v2`. Inside a nested switch where both values have the same enum type, that name makes it easy to mix up which check a case belongs to.

I am renaming it to `verificacionContacto` and updating the inner switch to use it. The call, its arguments and the case labels stay as they are, so behaviour does not change. The variable is scoped to the whole enclosing switch block, so I only need to check that the new name does not clash with another local in the method. No new test is needed; the existing tests for unknown supplier versus missing contact should keep passing.